The custom control leaks GDI and component resources. The Graphics object used to measure and shorten label text is never released, including on the early exit. The tooltip and line pen outlive the control. Also, the EditMode bool is marked for content serialization, which doesn't fit a simple value property. It should be serialized as a normal value. These leaks should be fixed so repeated use doesn't exhaust handles.

In the text-trimming routine, a Graphics object `g` measures the label text while characters are dropped in a loop. It is never disposed. That holds on the path where `index == -1` returns early, and on the normal path before the label text is assigned. Each call leaks a GDI handle. I'll dispose `g` just before that early return, and again right after the loop, before setting `foundGroup.LabelControl.Text`. A using block would be tidier. Explicit calls keep the edit small, but I need to be sure both exits are covered.

`Dispose(bool)` currently disposes only `components`. The comment says the tooltip isn't part of components, yet nothing disposes `m_ButtonToolTip` or `m_LinePen`. I'll dispose both whenever `disposing` is true. That sits in its own block, separate from the `components != null` check, so they are released even when `components` is null, and I'll update the comment to match. `EditMode` is a bool, so `DesignerSerializationVisibility.Content` is wrong there. It should be `Visible`. A test should check that disposing the control disposes the pen and tooltip, and that trimming text works on both paths.